On devices whose regional settings use a comma as the decimal separator, such as many European locales, the game fails while loading its CSV tables. Cells like "1.5" are read using the device's number format, so loading throws or yields wrong values. This affects item fight attributes, hero and master star multipliers, combat speeds, fate bonuses, skill ranges and timings, and artifact star data. The tables are written with a dot, so they should load the same way on every device, whatever its number format. Otherwise players in those regions get broken stats or cannot start the game.

Every fractional value this loader reads goes through a bare float.Parse. That covers the item fight-attribute loop, where the comment places the values in columns 10 to 20, and the star data multipliers from heroArgAttk to heroArgGuard. It also covers pk_speed and int_speed in both the hero and master branches, the eleven fate addFight fields, atkRange, check_time and check_range in both skill branches, and the artifact star block. The comment above the star fields says it plainly: parsing follows the current culture's decimal separator, so the result depends on the device.

The tables store decimals with a dot. On a culture whose decimal separator is a comma, the dot is not read as a decimal point, so a value like "0.8" does not come back as 0.8. Depending on the culture it throws a FormatException or returns a number that is far too large. Either way the table load breaks or the stats come out badly wrong, and only on some players' devices. That also makes the fault hard to reproduce on a development machine.

I want each of these float.Parse calls to name CultureInfo.InvariantCulture explicitly, with System.Globalization imported at the top. The alternative the project already leans toward is to set the thread's CurrentCulture to invariant once, in TFGameManager.Awake. I am adding that too, because server replies and other parsing in the project probably rely on the current culture as well. I don't want the CSV loader to depend on it alone, though. It only affects the thread it runs on, and only after that Awake has run. If a table is read earlier, on another thread, or from an editor tool, the global setting does not apply. Passing the culture at each call site makes this code correct on its own terms. The star data comment needs rewriting so it describes the new behaviour instead of the device-dependent one.

The Int32.Parse calls for ids, counts, energy and similar fields stay as they are. Those cells carry no decimal separator, so the culture question that breaks the float cells does not arise for them in the same way. Integer-looking float cells such as "2" parse the same under any culture. Empty or malformed cells still throw, exactly as before, so this does not paper over bad data.

One edge worries me a little. float.Parse with a provider uses a number style that allows a thousands separator, and the invariant group separator is a comma. So if someone edits a table in a comma-locale spreadsheet and saves "1,5", it will probably be read as 15 rather than rejected. The tables have to keep using a dot. Anyone exporting them from a localized spreadsheet should check the export settings.

A test should switch the thread culture to something like de-DE or fr-FR and load a small table whose float cells contain values like "1.5" and "0.25". It should check that the stored fields equal 1.5f and 0.25f and that no exception is thrown. It should cover one field from each section: item attributes, star data, hero and master speeds, fate, skills and artifact stars. It should then repeat under en-US to confirm the result is identical and that the integer columns are unaffected.